The fade-in and fade-out code for the start prompt in the Instructions behaviour works. Each alpha step, though, goes through a throwaway local `x` that is computed, copied into a Color and never used again. This makes a simple fade harder to read than it needs to be. The wanted result is the same fading behaviour, written more directly and in line with similar cleanups elsewhere in the project.

Right now, while `starting` is false, the fade is driven by `textDirection`. For the `textStart` text and the `imageStart` image, I compute the new alpha into a local `x` as the current alpha plus or minus `fadeSpeed * Time.deltaTime`. Then I copy the color into `temp`, set `temp.a = x`, and write `temp` back. The copy-and-reassign step is needed because Unity's `Color` is a struct, so that part stays. The intermediate `x` adds nothing. I'll put the expression straight into `temp.a` in both the fade-in and fade-out branches.

The order of evaluation doesn't change. Each alpha is still read before its own color is written back, and `imageStart`'s alpha is computed on its own rather than copied from the text. So the result per frame should be identical. The limit checks (`< 1` and `> 0`) and the `else` branches are untouched. Nothing outside this method refers to `x`. The same inline cleanup fits the `IndoorTrigger` position setters. A quick play check that both elements still fade in and out together at the same rate is enough.